The splash effect's duration is written as a hardcoded 0.45 in several places, so changing how long splashes last means hunting down every literal. The splash length should be a single tunable value, so the center pixel and scattered droplets stay in proportion when it is adjusted.

Right now the splash routine emits a center pixel whose lifetime is 0.45 times 0.4. Then for each of the remaining pixels it emits a scattered droplet with a random lifetime between 0.45 times 0.7 and 0.45. The same magic number repeats in three places. Anyone tweaking splash timing could update one and miss another, and the center and droplets would drift out of ratio. I'll refer to a named splash-duration value, SplashSeconds, in all three spots and keep the 0.4 and 0.7 factors as they are. That keeps the relative timing intact and avoids adding a separate constant for each use.

Other splash-related code elsewhere may carry the same literal. That still needs a look, and so does where SplashSeconds is declared, probably alongside the other tunables like RingShare. At the current value, behaviour should match today exactly. A test should pin down that the center pixel lives 0.4 of SplashSeconds and that droplets fall within 0.7 of SplashSeconds up to the full SplashSeconds.